The multiplayer tests lean on helpers in the progress tests to register scene builders that patch in parts the host's scene code doesn't create yet. These include a Multiplayer that survives the first scene, the level-up window's prefabs, the menu tutorial's hands, stage-map content and avatar popup buttons. The scenes should build these parts themselves, so the multiplayer tests can stand on their own. The tests should also check that nothing threw along the way, and should cover the post-race versus summary showing both racers' names. That keeps silent exceptions and missing scene parts from hiding behind passing asserts.

Right now the MultiplayerTests constructor calls ProgressTests.FreshStatics and ProgressTests.RegisterProgressParts. RegisterProgressParts swaps in scene builders for the first scene and MainMenu. Those builders call the private BuildFirst and BuildMainMenu by reflection and then bolt on what is missing. That means marking the first scene's Multiplayer with DontDestroyOnLoad, adding a watchVideoButton with a collider, and adding the spin box and reward-graf components onto the loaded prefabs. It also fills in the tutorial's stageMenuContent with an Animation clip and hidden hand objects. It also points KIllSwitch at a nonexistent file so the tests don't wait on a request. The comments there already say these parts are "to move there", meaning into Host/Scenes.

The fix is to build those parts in Scenes itself, so the test-side builders can go away. Several things move into the scene code. The first scene gets a Multiplayer; I still need to check how it outlives the scene change, which the old helper handled with DontDestroyOnLoad. The MainMenu build gives the avatar popup three AvatarButtons and sprites. The watchVideoButton becomes a real touch target wired to PlayerLevelWindow.WatchVideo instead of a bare collider. The reward-graf prefab gets its named children, the tutorial gets its hidden hand fields, and the stage select pane gets the animated stageMenuContent. With that done, MultiplayerTests doesn't need the ProgressTests helpers at all. I'm not extending RegisterProgressParts, because each test class patching scenes on its own would drift apart from the production scene code.

The login test currently calls StageMenu.LoginButton directly and then steps. Once the scene wires a LoginButton under NoLogin, the test should instead Touch that transform, the way a player would. That exercises the wiring and not just the method. If the button isn't found or isn't hooked up, Touch should fail loudly rather than pass.

Each multiplayer test should end with Assert.Empty(Exceptions). Logged exceptions from half-built scenes were exactly what the old patching papered over. BootTests has been filtering only first-scene exceptions; it also moves to asserting that there are none at all. The daily rewards count it checks changes from 5 to 14, probably because the real config now applies. I'll need to confirm where that value comes from.

The race test gets an extension. After the score is reported, it should step until a MultiplayerStageSummary exists, with a cap of 300 steps. It then checks that name1 and name2 hold the local player's and the bot's names. The order is compared after sorting, because the summary may put either racer first.

Edge cases matter too. The spin box and graf prefabs are loaded from Resources and mutated, so the scene code keeps the checks that skip adding components a second time across tests. The hidden tutorial objects must start inactive so they don't intercept touches. The tests should pin down the exception-free run of every test, the touched login path reaching isMultiplayerReady, and the versus names matching.